The tennis field material picker's helper for choosing a different random material index has a misleading name. Its parameter is called as if it held a direction and breaks casing conventions. The names should say what they mean so the court colour logic reads plainly, with no change in behaviour.

The script picks an inner material index and then calls GetNewInt to get an outer index that differs from it. GetNewInt draws Random.Range(0, _materials.Length) and keeps redrawing while the result equals its argument, NotThisDirection. The argument is a material index, not a direction, and it is PascalCase where parameters are camelCase. The local newInt says only that it is an int. I'll rename the method to GetNewIndex, the parameter to notThisIndex and the local to newIndex, and update the one call site that sets _indexOuter. The loop logic stays as it is.

This is a pure rename, the same cleanup as the variable renames in the other scripts this round. The doc comment already warns that the loop never ends with fewer than two materials, and I'm leaving that behaviour alone, so the summary stays accurate. GetNewIndex probably has no other callers, but I'll search the project to be sure. A test, if any, only needs to check that with two or more materials the outer index never equals the inner one.